The help topic names in code don't match what users see. Short names like Answers, Differences, Keys and Feedback sit beside tab titles such as "What's different on a PC", "Keyboard shortcuts" and "Send feedback", so code, copy and tests are hard to line up. The help page should use names that match the visible titles, in step with the wider rename of pages, fixes and templates.

HelpPage uses HelpTopic in three places. The help keyboard accelerator sets _router.HelpTopic to Keys and marks the event handled. The static Topics array lists the tab order as Answers, Differences, Keys, Feedback. The body switch maps Differences, Keys and Feedback to their builders, and everything else falls to Answers(). The enum is being renamed to match the visible titles: DalraroHelp, WhatsDifferentOnAPc, KeyboardShortcuts, SendFeedback. I'll follow that here rather than keep local aliases, which would only bring the mismatch back. MainWindow's Ctrl+Slash binding moves to HelpTopic.DalraroHelp in the same sweep.

Order matters. The comment says the tab index comes from Topics and the list of names must match it one for one, so I keep the same four positions and only swap identifiers. The switch still sends any topic it doesn't name to Answers(), so DalraroHelp needs no arm of its own. A test should confirm that each topic in Topics selects the matching tab and body. It should also confirm that the help accelerator lands on the keyboard shortcuts tab. Other users of HelpTopic in the project probably need a look too.